Moving the whole house with "Move house" gives no feedback while dragging: nothing moves until the mouse button is released, and then everything jumps at once. The house should follow the cursor live during the drag, the way a single object does. When the drag ends, every object must have moved exactly once by the total drag offset, and the mode must end.

Right now the "Move house" menu item only sets `m_scene.YYF_MoveHouse`. The form records its own `m_downPt` on MouseDown, and on a left-button MouseUp it calls `m_operator.YYF_MoveHouse` once with the press and release points. So the move happens as a single step at release. The operator's own drag handling never moves anything. In its mouse-move path, inside the `YYF_MoveHouse` branch, it already advances `m_downPoint` to the current point and redraws, but it moves nothing. That branch probably only runs when the operator is in the "move" command, which the menu item never enters.

I'll move the work into the operator. The menu item will call `ActCommand("move")` before it sets the flag, and the mouse-move branch will call `YYF_MoveHouse(m_downPoint, curpoint)` before it advances `m_downPoint`. The small steps then add up to the full drag offset. The form's MouseUp call has to go, along with `m_downPt`. If I keep it, the house moves a second time on release.

The test should drive a real drag through mousedown, mousemove and mouseup instead of calling `YYF_MoveHouse` directly. It should check that each object ends up moved exactly once by the total offset, and that the flag is cleared afterwards. I think the operator's mouseup still clears the flag, but I need to confirm that.